The factor totals fall apart when a settlement, discount, cost or commission value is missing. NotSettledRemainder comes out null as soon as any one settlement method is empty. The profit figure drops to 0 when a discount or the cost is missing. The profit after marketer commission throws when there is no commission. A missing amount should count as zero, so the remainder and the profits still show sensible numbers on partially filled factors.

Right now NotSettledRemainder adds CashSettlement, ChequeSettlement, BankAccountSettlement and CardReaderSettlement as nullable decimals. Lifted arithmetic makes the whole sum null if any one of them is null, and then the result is null too. So 100 - (50 + null + 0 + 0) gives null, not 50. The profit getter calls .Value on SumDiscountItems, DiscountPrice and Cost. A missing one throws, and the surrounding catch turns the result into 0, so real profit is hidden. FactorProfitMinusMarketerPercent calls MarketerCommission.Value with no catch, so it throws InvalidOperationException when read. The fix in all three places is the same: treat a missing amount as zero by using GetValueOrDefault on each operand.

I could wrap each whole expression in a null check, or lean on the existing catch. That would still discard the values that are present, which is the bug. PayablePrice stays unwrapped, so a null PayablePrice still makes the remainder null. I am keeping that on purpose, because there is no price to settle against. The try/catch in the profit getter stays, although these operands can no longer throw from .Value. I also update the comments so they describe the new behaviour.

Tests should pin down these cases:
- The remainder with one null settlement (100 with 50 cash gives 50).
- The remainder with a null PayablePrice gives null.
- Profit with Cost missing gives 1000 - 70 = 930 rather than 0, and the full example still gives 230.
- FactorProfitMinusMarketerPercent with a null commission returns FactorProfit instead of throwing.